The "pages not indexed" and "indexed but not hit by people" reports list entries that are not pages. For example, a spider's request for /robots.txt can end up in the results. Both reports should list real pages only, so that they stay meaningful to site owners.

In both query loops I compute bValid for each hit. It starts from some page test, and Hit.IsDirectoryHit on sRefererLower can also set it. Then I never use it when filling htNormalNotIndex. Any non-blank key that is not already in htNormalIndex goes in, whatever bValid says. That is how non-page URLs such as /robots.txt leak into both page reports. The fix is to put bValid into that guard in both places, next to the HasValue and ContainsKey checks. Dropping the entries later, at report time, would repeat the validity logic that already runs here.

Blank keys are still skipped, and repeats across days still collapse to one key. I should check whether htNormalIndex is filled with the same bValid filter, because the comparison is probably only fair if it is. A test should pin down two things. fPagesNotIndexed returns only /docs/b.htm. fPagesIndexedNotHitByPeople comes back empty even though a spider requested /robots.txt.